On the operations screen, failures while loading or refreshing jobs are invisible to the operator. If the database read in Loaded throws, the progress bar never goes away and nothing explains why. Confirming a started operation can fail silently in the same way. Separately, when an operator resumes a started job, the wrong machine can be preselected if the same machine belongs to more than one machine center. Failures should be reported to the user, the loading indicator should always clear, and the selected machine should match the started job's machine center.

Today Loaded sets ProgressBarVisibility to Visible, awaits Task.Run over GetOperationsFromDb, calls SetOperations, and only then hides the bar and builds the switch-view button. Any exception from the read or from SetOperations escapes the async method. The hide and button setup never run, so the screen stays stuck with the bar showing. The handler that takes a started OperationListView has the same gap. It calls GetUserOperationByPlannedJobId, CheckIsCompleted and RefreshView with nothing around them. I want to catch in both places and pass ex.Message to _dialogService.ShowMessage. In Loaded the try should cover only the fetch and SetOperations, so the bar is hidden and the button is still built after a failure. The collections simply stay as they were. The sibling view model and SelectionViewModel are getting the same treatment, replacing empty catches with dialogs, so this keeps the screens consistent.

The machine preselection picks the first entry in MergedMachinesCollection whose Machine.ID equals startedJob.MachineID. Merged entries pair a machine with a machine center, so one machine ID can probably appear more than once, and FirstOrDefault then picks whichever comes first. I'll also require xx.MachineCenter?.ID to equal startedJob.Machine.MachineCenterId. When startedJob.Machine is null I keep the old ID-only match, so an unloaded navigation property doesn't turn a hit into null. The sibling view model gets the identical predicate. I'm not adding the completion-result check here because this handler refreshes from the database anyway.

Tests should cover three things. A GetOperationsFromDb that throws should produce one dialog and leave ProgressBarVisibility Hidden. A service exception in the started-operation handler should show a message instead of escaping. With two merged entries sharing a machine ID but in different centers, the entry whose center matches should be chosen, and the ID-only match should still work when Machine is null.